Inside the wave-cone picker visualization, a type alias for the area-of-effect visualization enum sits inside the namespace block. It is used only once and clutters the top of the class file. The enum should be referenced directly so the file reads plainly, with no change in behaviour.

The namespace RENSAREN.Client.Visualization.Picker opens with a using alias that maps AreaOfEffectVisualization to Dalvevio.RENSAREN.ServerClientCommons.GameLogic.AreaOfEffectVisualization. The alias sits inside the namespace rather than with the file's other using directives, and its only use is the comparison that checks whether the active skill's VisualizationFlags.AreaOfEffect differs from Wave. A one-off alias placed that way is easy to miss, and a reader has to look back up the file to learn which type is meant.

I'll drop the alias and write the fully qualified enum name at that single comparison. I could instead move the alias or add a namespace import next to the other usings. The full name is probably there for a reason, though: another AreaOfEffectVisualization may be reachable in the client namespaces, and a plain import could make the name ambiguous. That still needs a look. The comparison's meaning stays the same, so I expect no test changes beyond checking that the project still compiles.